After the timer has polled once with no logger attached, plugging a logger in is never noticed. The app keeps seeing the old list of serial devices. A logger connected after startup should be found and its readings downloaded, as happens when it is present from the start.

Both the SILAB5340 device lookup and the hardware search open Hardware\DeviceMap\SerialComm through Registry.LocalMachine.OpenSubKey. They walk its value names and never close the key. Under Mono, an open key seems to keep the view it read first, so later ticks of timer1_Tick see the stale list and miss a newly registered port. Closing the key after each use should make the next open read the registry afresh. So I wrap each keyCom in a using block whose body is the existing foreach. A missing key still gives a null keyCom. using tolerates null, and the foreach still throws into the existing catch, so the result stays false.

The test helper Registered must stop calling SerialPort.GetPortNames. That opens and closes the same key in this process and would refresh the view for the code under test, hiding the bug. It should read the key's values.xml under MONO_REGISTRY_PATH (default /etc/mono/registry) directly. The test should fire timer1_Tick with nothing attached, then start a logger and check that four rows arrive and the last reading is 8.5.